The scheduler migrator still uses the old job content type, `JobContentType.Workflow`, from the legacy jobs namespace. The rest of the scheduler has moved to the shared `Prirenor.UtilCommon.Scheduler` enums and VOs, and job management now treats regular jobs as `JobContentType.Data`. Because of this mismatch the migrator no longer lines up with the rest of the code. Migrated jobs should be scheduled, run and logged under the same content type that job management later uses to find and reschedule them, and the migrator should build against the shared scheduler types.

When the migrator moves a pending job, it does three things. It schedules the job through `_schedulerExecution.ScheduleJob<IBackgroundJobExecution>`, calling `ExecuteJob` with `JobContentType.Workflow`. It adds the returned id to `executionsCreated` so that a later failure in the batch can remove it. It then gets a processor from `_jobProcessorFactory.GetInstance(JobContentType.Workflow)` to call `SetPrirenorJobLog`. That call also takes the job out of the pending set for the next batch.

Job management now looks up regular job ids with `GetInstance(JobContentType.Data)`, and custom jobs with `Metadata`. If the migrator keeps writing the log through a different content type, an update or delete of that job later could probably fail to find its background job id and leave a stale run in the queue.

I will switch both the `ExecuteJob` argument and the processor lookup to `Data`. They must stay the same as each other, not only match job management.

Both the legacy and the shared namespaces define types with the same names. So instead of importing another whole namespace, I will pin each name with a using alias: `JobVO`, `JobType`, `SchType`, `OnEndStep`, the VOs, and `ISchedulerExecution`. I will point `ISchedulerExecution` at the Hangfire wrapper interface, `IWrapperSchedulerExecution`. I still need to check two things. First, that `ScheduleJob` on that interface has the signature the migrator relies on. Second, that the other branch of this if/else and the rest of the file do not still name a member that only the old enum has.

A test should migrate a pending job and check four things. `ExecuteJob` is queued with `Data`. The log is written through the `Data` processor. A later `GetBackgroundJobId` through `Data` returns the new id. A failure later in the batch still removes every id in `executionsCreated`.